The test that walks pedestrians and then fires the pistol at one only checks that the first walker stops walking. That proves little about shooting. It should aim at an actual gangster NPC and assert the exact health left after the hit, plus the particles, so a damage regression gets caught.

Right now the test sets up the player with a pistol and 5 ammo, places them 40 pixels left of walkers[0], and shoots at that walker's position plus (8, 8). After three frames it asserts that the walker's state is no longer Walking and that SimpleParticles exist in the world. Any reaction passes that check, including fleeing, panicking, or dying, so it says nothing about how much damage a bullet does. A pedestrian is also probably not the intended target for gunplay.

I'll fetch the "thug" NPC through Play.Npc and place the player relative to it, using the same offsets and shot target. Then I'll assert Equal(50, thug.Health), which pins down the damage from a single pistol round. That assumes the thug's starting health and the pistol's damage, and I still need to check both. The particle assertion stays. The earlier walker assertions stay as well, so the walking part of the test still holds.